Across the UniversalNorm code, many methods build a value, store it in a local variable and then immediately return that variable. Examples are the parent-link where clauses, the first-row lookup, the schema-only query and the many query helpers. This temporary adds noise without adding meaning. We want these methods to return the expression directly, so the code is shorter and easier to scan. Behaviour must stay exactly the same.

In this file, four methods follow the assign-then-return pattern. Two build a SCPT where clause into returnWhere. One takes Dtb.Rows[0] into Dr after the empty-table guard. One calls Cyroto.Client.DACClient.GetDataSet into ds for the "where 1<>1" schema query. In each case the local is written once and read once, on the very next line, so it carries no information. Inlining it keeps the evaluation order and the result the same, including the EscapeSqlValue call on ParentID. The null return for an empty table sits before the row access and stays as it is. I'm not going further, for example merging the near-duplicate where-clause builders, because that would change structure. This pass should be purely mechanical.

The same pattern repeats in sibling files. There are the DataSet-returning query helpers ending in ORDER BY SYSTEM_DEFAULT_NORM_CODE, the GetDataTable call, the TableName property getter, the GetCommandSet property and the where1 returns. I'll apply the same inlining there so the codebase stays consistent. Since behaviour doesn't change, no new test is needed. Existing tests that assert the exact strings, such as "B.SCPT = A.ID" and "B.SCPT = 'x''1'", should keep passing. It's worth confirming that the build succeeds and no removed local was referenced elsewhere.